The AI ships' engine smoke keeps showing at high speed even though it should be hidden above a speed of 5. Smoke should appear only at lower speeds and stop once the ship moves faster, so the effects match how fast the ship is going.

In `GFX()`, the check that disables emission on every `smokePS` particle system when `rb.velocity.magnitude > 5.0f` runs first. The speed branches that follow (the one above 1, per the existing comment) then turn smoke back on. The result is that the "off above 5" rule is overwritten within the same frame, and smoke ends up enabled at any speed over 1. The check's logic is correct. The problem is its position in the method.

The simplest fix is to move that block to the end of `GFX()`, after the trail and smoke branches, so it has the final say. I could instead add an upper bound to the branch that enables smoke, but that would mean editing the conditions of several branches. Moving the override keeps the existing thresholds as they are. A test should set the velocity just above 5 and confirm smoke emission is disabled, then set it between 1 and 5 and confirm smoke is enabled.